When the Android side grants microphone permission a second time while the voice view is already listening, every voice event reaches the view twice. This produces duplicate state changes and duplicate recognised text. Each grant should leave the view taking every event exactly once.

Right now a permission grant with args.hasPermission calls StartOnlineListening. That method subscribes EHandleOnStateChanged and EHandleOnHandleVoice to VRPresenter.Instance.voiceInterface's OnStateChanged and OnHandleVoice. If the handlers are already attached, a second grant with no disable in between attaches them again, so every event is delivered twice. The existing comment even warns about this. I could track a "subscribed" flag, but that state can drift from the real delegate lists. The simpler idempotent fix is to remove both handlers just before adding them. For C# events, removing a handler that isn't attached does nothing, so the first grant behaves as before. I'll also rewrite the comment to describe the new behaviour.

The test should open the voice window and then replay the permission line. It should then count the VoiceBase targets in the controller's handler invocation list and expect exactly one. After closing the window it should expect zero, so the disable path still fully unsubscribes.